The edit-resource form titled "Edit A Resource" wires its Load event to a handler named as if it belonged to the add-resource form. That misleads anyone reading or searching the code. The handler's name should match the form it serves, with behavior unchanged.

The form whose Text is "Edit A Resource" subscribes its Load event to frmAddResource_Load. The handler's comment explains that the order in which items are added to cmbDefs and cmbData fixes the indexes used when reloading. So this is clearly the edit form's own load logic, and the name is probably a leftover from copying the add form. Anyone hunting for the add form's load handler lands here, or assumes the two forms share one.

I will rename the method to frmEditResource_Load and update the single subscription in the designer-generated InitializeComponent section, because both must change together for the build to succeed. Nothing else changes. I could instead leave the method alone and just add a comment, but that keeps the misleading name in search results. Before renaming, I still need to check that nothing else in the project calls frmAddResource_Load on this form. A quick check that opening the edit form still populates the combo boxes correctly is enough verification.